The login form's code still carries designer leftovers. There is an empty-looking `#region` wrapper around the using directives, and the username box's Enter-key handler has a numbered duplicate-style name. Tidy both so the form reads cleanly, without changing how login behaves.

Right now the using directives are wrapped in a bare `#region`/`#endregion` pair that adds nothing. The KeyDown event of `txtUsuario` is wired to a method called `txtUsuario_KeyDown_1`. The `_1` suffix is the kind of name the designer produces when a handler name is already taken. It makes a reader wonder whether a second `txtUsuario_KeyDown` exists somewhere. I'll drop the region markers and rename the handler to plain `txtUsuario_KeyDown`.

The rename has to be done in two places together: the method declaration and the `KeyEventHandler` hookup in `InitializeComponent`. Otherwise the build breaks. Before renaming, I still need to check that no other member of the class is already named `txtUsuario_KeyDown`, since that would collide. The handler body, including its `Keys.Enter` check, stays as it is. A quick manual check that pressing Enter in the username field still does what it did before is enough.